When I edit a cell in this custom DataGrid column, the control appears but does not show the cell's current value. A cell that holds a database null also throws instead of opening. Editing should show the existing text, treat database nulls as empty, and be known to be in progress.

Today the edit path casts GetColumnValueAtRow's result straight to string, so a DBNull.Value cell throws an invalid cast. Rows coming from a database table probably carry DBNull rather than null for empty cells, so that is the common case. The method also positions and shows m_oColumnControl but never assigns its Text, so the user sees whatever the control last held rather than this row's value. It also never sets m_bIsEditing, so the commit or abort logic elsewhere probably can't tell that an edit is in progress. That still needs a look.

I'll read the value into an object first and map DBNull.Value to string.Empty. Other non-string values still throw, as the updated comment states. Then I set Text and m_bIsEditing before making the control visible and focusing it, so any handlers that fire on show see the correct state. Tests should cover a string cell, a DBNull cell showing empty, and the editing flag being set after edit begins.